The "not set" member of the condition clinical-status and verification-status enums is still named `undefiniert`, while the rest of the API is in English. Callers should be able to use `Undefined` instead, with the Condition resources serialised exactly as they are today.

Each Condition builder checks VerificationStatus, and some also check ClinicalStatus, against the `undefiniert` sentinel before writing the coding. If the value is the sentinel, the clinicalStatus or verificationStatus element is left out. Any other value becomes a FHIRCoding whose Code is the enum's ToString(), under the condition-clinical or condition-ver-status system. The sentinel itself is never written, so renaming it to `Undefined` does not change any output. The other members are different: their names are the emitted codes, so they keep their names. I also reword the comment explaining the sentinel.

I do a plain rename rather than keeping an obsolete alias. That way the compiler flags every remaining use. The same guard appears in several Condition builders, and the enum definitions change too. Anything that parses or persists the string "undefiniert" still needs a look. A test should check two things: a status of Undefined produces no clinicalStatus or verificationStatus element, and a set status produces its enum name as the code.